When a bonus is scored, the drop-bonus label appears wherever it was last placed rather than where the bubbles fell. The label should appear at the drop position it is given. Teardown should also clean up the bonus label objects properly.

In GameMasterScoring, showDropBonusLabel accepts a position but never uses it. It only sets the text on dropBonusTextNode and plays the "ScoreDropBonusPointsLabel_Fly" animation, so the label always flies from its previous spot. The fix is to move the node's transform to that position before setting the text and starting the animation. I need to check that the fly animation moves the label relative to its start and does not write absolute positions over it. The combo label path probably deserves the same look.

In teardown, Object.Destroy is called on dropBonusTextNode and comboBonusTextNode, which look like components. Destroying a component leaves its GameObject behind, so the cleanup destroys each node's gameObject instead. A test should show that the drop label's world position matches the position passed in, and that both label objects are gone after teardown.